Several property getters in the STS configuration code store a value in a throwaway local variable, only to return it on the next line. This adds clutter and makes simple accessors harder to read. The getters should return their values directly, and their behaviour must not change.

The configuration accessor calls CustomSTSConfigurationSection.Get("CustomSTSConfigurationSection") and stores the result in a local before returning it. The signing certificate getter reads X509NameSignCertificate from CustomSTSConfiguration.General into a string, passes it to CertificateHelper.GetCertificate with StoreName.My and StoreLocation.LocalMachine, and holds the result in a local. The signing credentials getter builds an X509SigningCredentials from SigningCertificate, also through a local. None of these locals is used for anything else, so each getter can collapse into a single return expression with the same call order and the same arguments. The certificate call also gets a consistent space after its commas. The same pattern exists in the IxvoTec signing certificate getter, so I'm cleaning that one up alongside this.

I'm not adding caching or null checks. That would change behaviour, and the aim is readability only. Each access still resolves the section and the certificate fresh. Any null or exception still comes from CertificateHelper.GetCertificate or the configuration lookup just as before. No new tests are needed. Existing tests that resolve the signing certificate and credentials should pass unchanged.